The referrer cache keeps each entity under two keys: its ID, and the combination of BlogID, referring URL and local URL. Updating or deleting a referrer refreshes only the ID entry, so a lookup by blog and URLs can keep returning an outdated or already-deleted referrer until that entry expires. After an update or delete, both keys should reflect the current state. If an update changes the blog or either URL, the entry under the old combination should also disappear. That way, every lookup path returns consistent data.

Right now Update, when CacheLevel is above 3, writes the entity only under the "_bgReferers_Entity_ID_" key. Delete removes only that same key. The composite key built from BlogID, ReferingUrl and LocalUrl is probably filled elsewhere in the class, but these two paths never touch it. A caller that resolves a referrer by blog and URLs therefore gets stale data after an update, and a phantom hit after a delete. The header comment states this limitation outright, so it needs rewording once both keys are handled.

Delete receives only the ID, so I can't build the composite key without first reading the cached entity via Load(ReferersID). If it's present, I remove the composite key built from its fields, then remove the ID key as before. Update has a subtler case. If BlogID or either URL changed, writing the new composite key leaves the old one pointing at an outdated entity. So before overwriting, I load the current cached copy and compare the three fields. If any differ, I delete the old composite key, then update both the ID key and the new composite key. I keep these reads inside the existing CacheLevel guard for Update; Delete stays unguarded, as it already was.

This relies on Load returning null on a cache miss, which I should confirm. When the entity isn't cached, there's no composite entry derived from it to clear anyway. Tests should cover several things. A composite-key lookup after an update should return the new entity. An update that changes a URL should leave nothing under the old composite key. A delete should clear both keys. Deleting an uncached ID should not throw.